When pending products are uploaded, the price-change date (fiyat_degisim_tarihi) goes to the service as the local database value's default text, not in the date format the service expects. A stored date of 2024-04-01 should arrive as "2024-04-01" so the server reads it correctly.

Today the product upload loop reads each pending row and turns column 9, fiyat_degisim_tarihi, into a string with a plain ToString(). If that column is a date type, this gives a culture-dependent form, probably with a time part, instead of the service's format. The barcode, state and category fields are text, so they pass through fine. The date is the one that needs formatting. The helper object already offers allFunction.convertDateToService, which is probably what other upload paths use for dates. Routing the value through it keeps one place that decides the wire format, rather than adding another ad hoc format string here.

I still need to check how that helper handles an empty or null date, since some products may never have had a price change. The test should insert a pending product with fiyat_degisim_tarihi '2024-04-01' and guncelleme 0, call uploadProductList, and assert that the first entry of fiyat_degisim_tarihleri in the uploaded productList payload is exactly "2024-04-01".